HudSideGrandMenu is hard to read because many of its locals have meaningless names. Examples are instance2, flag, enable2, title2, message2, message3, hashtable2, hashtable3 and hash3. A reader has to trace each one back to where it is assigned to learn what it holds. This is worst in the possession-window code, where two titles, three messages and two enable flags sit side by side. The goal is to give these locals names that say what they hold, so the menu setup, guild check, party check and possession window read clearly. Behaviour must stay exactly the same.

The class uses positional or generic names for locals in several places. In setup it fetches ServiceLocator<HudRoot>.Instance into instance2 and uses it twice to size bg_ and sideBar_ to twice ScreenHeightHalf. The guild check stores "guild exists and its grade is not zero" in flag. checkParty stores the result of isEmptyInNormalDecks in flag too. In the possession window, enable2 holds "shop not under maintenance" and drives the add-space button, title2 is the window title, message2 is a format string and message3 is its formatted result. The parameter tables are built through hashtable2 and then assigned to the alias hashtable3, and the power-up scene gets its table through hash3.

The problem is only readability. Each of these names says nothing about what the value means. The possession window passes title and title2, and message and message3, into pushUmptyButton, and nothing but their order shows which is which. A reader easily mixes them up.

I will rename each local after its role. instance2 becomes hudRoot. The guild flag becomes hasGuild and the checkParty flag becomes decksEmpty. enable2 becomes canAddSpace, title2 becomes windowTitle, message2 becomes countFormat and message3 becomes countMessage. hashtable2 and hashtable3 become charaTopParams and charaTopHash, and hash3 becomes powerupParams.

I am deliberately not collapsing the redundant alias from hashtable2 to hashtable3, even though the code clearly invites it. Keeping the alias makes this a pure rename that is trivial to review. Removing it would be a separate change. For the same reason I leave enable, title and message as they are, because within their context they are already clear enough. I also leave cache_ and arrayList alone to keep the scope narrow.

The risk in a rename inside nested delegates is capture and shadowing. charaTopParams, charaTopHash and powerupParams are declared inside lambdas, so I need to check that they don't collide with names in the enclosing scopes. Examples are the outer hash parameter of the pushUmptyButton callback, powerupHash, and anything else declared in checkParty. hasGuild and decksEmpty sit in different methods, so they cannot clash. Every use must be updated as well. hudRoot is read twice, canAddSpace once in the button data, and countFormat feeds StringUtil.format. The argument order to pushUmptyButton must stay windowTitle, message, title, true, countMessage. The existing comments about multi-touch and input locking stay accurate because no control flow moves.

No behaviour changes, so no new test is needed. The check is that the project compiles and that a quick manual run still works. The side bar should still span the full screen height. The guild button should still dim when there is no guild. An empty deck should still trigger the party dialog. The possession window should still show the title, the count text, and the add-space button enabled or disabled according to shop maintenance.